Raids have no time limit. The raid data gives each raid a mission time (nMissionTime), but a raid room plays on with no clock. A raid should show its remaining time on the time label and count it down. When it reaches zero with the boss still alive, the mission should end so the result shows and the raid end reaches the server.

RaidManager reads the raid's RaidInfozData when it is made and takes only nBossHP from it, to set MaxHP and the HP values. Its Update only batches this player's damage and sends it every sendPeriod seconds. Nothing reads nMissionTime, so the time label never moves and the raid never ends on time. I'll store the remaining time next to the boss HP, from the same data, falling back to 0 when there is no row. Then I'll count it down in Update before the damage-sending early return; otherwise the clock would stall whenever there is no pending damage. Each frame it sets the time label through GameUI.Instance.SetTime with the ceiling of the seconds left, and at zero it calls Player.Instance.EndMission. That should lead to the raid end message and the result screen, as other endings probably already do.

The countdown has to stop once the squad is dead or the mission is already clear. Otherwise a timeout could fire EndMission a second time after a clear or a death. A raid with no time (zero) never starts counting, so it keeps today's untimed behaviour. The test should play a three-minute raid. It should see the label at 3:00 and at 0:00, see MSGCM_Raid_End on the server, and see the raid result label, with the boss still alive.